Every call site that builds a list item (a pattern, a trading indicator, a regular indicator or a set of trading-system symbols) has to spell out whether the item is new, even though almost all of them pass "not new". This clutters callers and makes the rare "new" case hard to spot. Make "not new" the default for these items so that callers only state the flag when an item really is new.

Today the ListItemWrapper constructors for Pattern, for trading indicators built from state objects, for indicators built from IndicatorParameterEx, and for TradingSystemSymbols all take a required bool isNew. Each forwards it to the (name, isNew) constructor and then sets Type and Params. Giving isNew a default of false on those four overloads lets callers drop the trailing false without changing what any existing call does. I am not adding parameterless overloads, because they would double the constructor count and invite ambiguity between the two indicator overloads, which differ only in their first sequence type. The default belongs only on these public overloads. I am leaving the base (name, isNew) constructor alone because subclasses chain to it explicitly. LockableListItemWrapper, for example, still passes its own required isNew.

I am also reworking LockableListItemWrapper. It currently takes a List<IndicatorEx>. It should take IEnumerable<object> and store indicators.ToList(), so that a locked group's Params is a List<object>, the form the removal code reads back. That needs a System.Linq import. Call sites that pass an explicit false can be simplified, but they need a look for any that rely on positional overload resolution. A test should check that each overload called without the flag yields a wrapper that is not new, with the expected Type. It should also check that a locked group's Params is a List<object>.